The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespace tree, while the product and shared libraries now go by G4S. ActionLinkTemplate, like its sibling entities, should sit in and reference the G4S namespaces so the connector builds and reads consistently under the new name.

ActionLinkTemplate is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the SalesforceEnterprise, SalesforcePartner and Services namespaces under the same prefix. The rename is moving the whole tree to PelroLor.G4S. Once Common and the connector's other namespaces move, these usings no longer resolve, and the entity ends up in a namespace that nothing else uses. The fix is a straight prefix swap, LANRINIX to G4S, in both the usings and the namespace declaration. The rest of the file stays as it is.

I'm choosing a full rename over a compatibility alias or leaving old namespaces in place. Callers and serializers should see one name, and mixing the two would split EntityBase subclasses across namespaces. The same edit applies to every entity file, including those with aliased usings like SP and SF, or with usings inside the namespace block. Project files, assembly names and any string-based type lookups probably need a check too. A build plus a test that resolves ActionLinkTemplate under PelroLor.G4S.SalesforceConnector.Entities would confirm nothing still points at LANRINIX.